The building-code, default-code and loading-standard enum members carry redundant prefixes such as BuildingCodeIBC2024 and LoadingStandardASCE7_22, and they are named inconsistently. Users need the shorter names, such as IBC2024 and ASCE722, everywhere these enums are referenced, so the code base reads consistently.

The IBC 2024 class returns BuildingCodeType.BuildingCodeIBC2024 from Code. It returns Defaults.BuildingCode.BuildingCodeIBC2024 from BuildingCodeEng and lists LoadingStandardType.LoadingStandardASCE7_22 as its loading standard. The enums are being renamed so their members drop the repeated type-name prefix. Each building-code class then has to point at the new member names, or the build breaks. Here that means BuildingCodeType.IBC2024, Defaults.BuildingCode.IBC2024 and LoadingStandardType.ASCE722. I rename the enum members rather than adding aliases, because aliases would leave two spellings for every value. The rename has to stay consistent across the code base.

The doc comment says Code must agree with BuildingCodeEng, so both references have to map to the same edition. For this class the names match directly. For the combined IBC/FBC codes elsewhere, the Defaults member is probably named after the Florida code alone, so that pairing needs care. Any serialized or persisted enum names probably need a look, because renaming members can break reading saved data by name. A test should check that each building-code class still reports the Code, the BuildingCodeEng and the loading standards it reported before.